In the rectangle-duct batch terminal connection, the fitting style (外连外圈) fails when one pass needs two flexible runs, such as one for the end terminal and one for the terminal beside the duct. The second run is never drawn. Instead an error appears in a message box. Both flexible ducts should be created in a single pass, and a test should guard this.

The type lookup walks the elements and keeps the first one whose ELEM_TYPE_PARAM contains the wanted name. It reads that parameter with AsString(). ELEM_TYPE_PARAM is an element-id parameter, so AsString() probably gives null, and the Contains call then throws. On the second flexible run the enumeration reaches the first flexible duct's type parameter, so the pass throws there. The command catches this and shows it in a message box. I'll switch the lookup to AsValueString(), which gives the type's display name, so the documented substring match on the type name works as its comment says. Comparing ids would not fit, because callers pass a name. Other elements whose parameter has no value string could still yield null; that is worth a look, but it is not this failure.

The test reuses the Boxed helper with the fitting style. It picks the duct and two terminals (101 204 206), then picks the duct again at a point, and asserts that exactly two FlexDuct elements exist. That count pins down that both runs are drawn. Any message box the pass opens would block the headless run. So Boxed gets a WinForms timer, every 500 ms, that closes open forms other than the panel, the way the host would dismiss them. The assertion, not a hang, then reports the failure.